In the timetable generation routine, the per-day list of classes already handled is kept in a variable called ClassSubjectName. The name is wrong: the value holds quoted class ids such as "'6A','6B'", not subject names, and the variable is declared outside the day loop even though it only matters within one day. This makes the cls_id "in" and "not in" filters hard to follow and easy to break. The list should have an accurate name and live only within a single day. The generated timetable must stay exactly the same.

Right now, on each day, the code sets ClassSubjectName to an empty string and walks through Class.Rows. It uses the variable in three places. The first is the "cls_id not in (...)" filter that builds DCS1, which is skipped when the list is empty. The second is the pair of "Cls_Id in" and "Cls_Id not in" filters that build drD and drD1; just before them, the list is seeded with the current class when it is empty. The third is at the end of each class, where the class's quoted id is appended with a comma or becomes the first entry. The comment above the reset already says the value is a list of quoted class ids, so the name contradicts its own documentation.

The trouble is the name and the scope, not the logic. "ClassSubjectName" suggests a subject or a display name. Because it is declared somewhere outside this loop, a reader cannot tell whether other code depends on its value once the day is finished. I want a name that says what it holds. I also want it declared as a local string at the point where it is reset each day, so the compiler confines it to that one day.

I am choosing a rename plus a local declaration, ClassIds, instead of keeping the old name and only adding comments. Comments already explain the value and did not prevent the confusion. I am also not restructuring the string building into a collection that gets joined, because that would alter how these filter strings are produced. This change should leave the Select expressions character for character the same: every place the old variable appears in a filter or in the append logic is replaced, with no other edit besides the local declaration at the daily reset.

Other things still need checking. Any remaining reference to ClassSubjectName elsewhere in the method or class needs a look. If the old declaration is now unused it should be removed. If something later reads it, that code depends on a value that will no longer be set, and it has to be dealt with. The seeding step and the end-of-class append keep their current conditions. The empty-string check before the DCS1 filter also stays, so the code never builds "not in ()".

A test should run the generator on a fixed set of classes, periods and subjects, and confirm the TimeTable rows match those produced before the rename. It should cover at least two days, so that resetting the list at the start of each day is exercised. It should also include a case where classes share a subject in the same period, which drives the "in" and "not in" filters.